Two behaviours of the login flow are unprotected. While the character-creation wizard is open, pressing W must not walk the player or send any movement to the server. And clearing the server address and pressing "Collegati" must fail quietly, without an exception, bringing back the address overlay so the user can retry.

The bind-character test stops once `LoginScreen.Done && CharacterCreation.IsOpen` holds. The server-dialog test checks that the old address comes back in the field, then goes on to connect to a second server. Movement is changing in other files: WASD now follows the camera axes, and `FollowRow` moves the player when the server row jumps. So I want a test proving the wizard blocks input. After the wizard opens I hold "w" for 30 frames. Then I assert that `Game.Player.position.z` is still 0 to two decimals, and that `game.Server.Log` has no `move_player` entry, since a move could be sent without the player visibly moving.

For the empty address I clear the field with one backspace and click "Collegati". The button should disappear while the connection is tried. After 8*60+2 frames, probably just past the connect timeout at 60 fps, the screen must show "Non riesco a collegarmi. Indirizzo del server:" and an empty field. An empty string is the extreme of a bad address. It likely takes the URI or builder path, which may throw rather than time out, so it needs a look. The test then goes on to connect to a real second server, which shows a retry still works.